Several test classes repeat the same four title-screen commands (terms toggles, agree, tap) to reach GameStart, and each loads Base.xml with its traits in its own way. The copies have drifted: one helper skips loading the traits and does not set the current company. All tests should share one way of doing each.

Right now this test file calls the four commands "toggle TermOfServiceToggle on", "toggle PrivacyPolicyToggle on", "click AgreeAndStartButton" and "click ButtonImage" itself. Its Members helper reads Base.xml through XNodeSelalizer.ReadFromPlain, sets Company.Instance and assigns Characteristics.LoadAsset() to Charistics. OptionsTests and a factory-style Base() hold near-identical copies. Another test class's Base() only reads the XML. It neither loads the traits nor sets Company.Instance, so its callers get a company unlike the one the other tests use. The fix is to keep one command array and one BaseCompany() on Harness and have every test use them.

In this file NewGame now runs the shared command array, and Members takes its company from Harness.BaseCompany(). Because BaseCompany already sets Company.Instance, the separate assignment goes, and so does the GameCore.Data.Characteristic import. The existing tests should stay green and keep asserting "World+MainUI" and "GameStart+MainUI" as before. The save-file tests that called the bare loader now also get the traits and a set Company.Instance, so they need a look.